Cosmetic cloth and weapon loads in AddressableMgr break when an asset fails to load. The completion handler throws, the dictionary entry stays marked as loading forever, waiting callers are never answered, and later requests for that key never retry. Loads whose reference count has already dropped to zero by completion are never released either, so they leak. Separately, the startup loading counter does not settle at exactly zero once initial loading finishes. Failed loads should be reported and cleaned up, unused handles freed, and the startup counter should end at zero.

Right now the cloth and weapon completion handlers don't know which key they belong to. ALoadClothComp gets the key by stripping "c" from obj.Result.name and parsing it, and ALoadWeaponComp does the same with "w". When a load fails, obj.Result is null, so reading its name throws before anything else runs. The entry in dicClothSpine or dicWeaponSpine stays with isLoading set, its handle is never stored, the pending actions in clothSpineCompList or weaponSpineCompList never fire, and later requests for that key never retry because the entry already exists. Tying the key to the asset's name is fragile anyway. An asset whose name doesn't follow that pattern would parse wrong or throw.

The caller already has the key when it starts the load, so I'll capture it in a lambda on Completed and pass it to the handler as a parameter. I prefer this to a safer way of parsing the name because a failed load has no name to read at all, and the key from the caller is the one that is actually right. With the key known up front, the handler can still mark the entry as no longer loading and run the pending callbacks. On a failed cloth load they receive a null texture. On a failed weapon load, dicWeaponSkin gets null instead of calling CreateWeaponSkin on a null sprite, and the callbacks receive that null skin.

After the callbacks have run, I want to clean up in two cases. The first is a failed load. The second is when loadCnt has already fallen to zero or below, which means everyone who asked gave the asset back before it arrived. In either case I release the handle through Addressables.Release and remove the key from the dictionaries. For weapons that means both dicWeaponSkin and dicWeaponSpine, so the two stay in step. Removing the entry on failure is what lets a later request for the same key try the load again instead of hitting a dead entry. The zero-count case stops the leak, since nothing would otherwise release that handle. The callbacks run before the release, so waiters always hear back.

I_LoadingCnt starts at a hard-coded value that Init's initial loads count down. If that value doesn't match the number of completions, the counter ends above zero and anything waiting on it stalls, or it drops below zero and the count is wrong. My count of the loads Init starts comes to 24 rather than 19, so I'll change the starting value. I should recheck that count against Init before relying on it, because adding or removing an initial load in future will need the same update.

In the test, waiting until I_LoadingCnt <= 0 is not enough on its own, since a negative value would pass. It should assert that the counter is exactly 0 after initialisation. That catches a starting value that is wrong in either direction. Further tests would be worth having: a failed cloth or weapon load should invoke its callbacks with null without throwing and leave no entry behind, and a load whose count reached zero before completion should be released.